Several game scripts have misspelled or vague private method names, such as "Squre", "Fallin" and "Chaneg", and a click handler called DoClickStuff. These make the code harder to read and search. The methods should be renamed to clear, correctly spelled names, with no change in behaviour.

In this MonoBehaviour, both mouse-event handlers forward a DOWN event to DoClickStuff. They pass layer index 0 or 1 along with the target. DoClickStuff finds the target's index in tiles0 or tiles1 and picks the matching controller array. The name says nothing about what the method does. It reacts to a tile being clicked on one of the two layers, so I'll call it TileClicked. The logic inside stays exactly as it is.

The method is private and only called from those two handlers, so updating both call sites should be enough. I'll still search the project to confirm nothing else refers to the old name. The other scripts get the same treatment: GridSqureClick becomes GridSquareClick, including the matching event unsubscribe, plus DestroyFallingObject and ChangeBearNumber. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and that clicking tiles on both layers behaves as it did before.